Several tests in this app test class each create an office for the user under test by repeating the same inline SQL. Each one inserts into obnetec_static_data.offices with a unique name and the abbreviation 'TST', then reads back LAST_INSERT_ID() and converts it to an int. The copies are long and hard to read. If the offices table or the way test offices are created ever changes, every copy has to be edited by hand. Every test that needs an office should set one up in the same single, readable way, and the tests should keep behaving exactly as they do now.

Right now four places in this test class create an office with the same long statement. That covers the approver login test, the approvals test that writes an errlog.txt, the unread-documents popup test and the test that shows a new unread document above the open office documents. Each copy runs an INSERT into obnetec_static_data.offices with the office name from Db.Unique("Office ") and the abbreviation 'TST'. It then selects LAST_INSERT_ID() through Db.Scalar and wraps the result in Convert.ToInt32. One test stores the id in a local officeId and then assigns it to a user. The other three put it straight into PublicVariables.UsersOfficeId.

Nothing is broken, but the duplication costs something. The one-liner is too long to read at a glance, and it hides what each test is actually doing. The class already has small helpers for this kind of setup, such as NewUser and NewUserId, which return a username or an id. An office is the same kind of fixture, so a private static helper that returns the new office's id fits the existing style. I'd put it next to those helpers, with a one-line summary comment like theirs.

I'll keep the helper's body exactly the same as the inline statement. That means the same SQL, the same parameter name ?o, the same Db.Unique prefix and the same Convert.ToInt32 around the scalar. Tests that depend on the office being new and uniquely named still get that, and each call still makes a fresh row. I'm not adding parameters for the name or the abbreviation, because no caller needs anything other than 'TST'. A parameterless call reads most cleanly at the call sites.

There are no real edge cases, because behaviour is unchanged. The insert and the LAST_INSERT_ID() select still run as one Db.Scalar call, so the id comes back on the same connection that did the insert. The approver test still assigns its officeId to the user with the existing UPDATE. The other tests still assign PublicVariables.UsersOfficeId before they build MainFormRedesigned or insert memo_offices rows. I should search the rest of the class for any other copy of this office insert and switch it over too, so no stray copy is left.

No new test is needed. This is a refactor of test setup, and the existing tests pin it down: they should pass just as before. In particular, the unread-documents tests only find the rows they insert into memo_offices for that office if the helper returns the right, freshly created id.